The level-play tests each spell out their own route from the start of the game to the set-selection screen: go to the menu, press Singleplayer, wait, then read the screen. The menu-screen tests already own that route, so the same steps live in two places, and a change to how the set list is reached would have to be fixed twice. Two tests also call `ToMenu()` up front only because the play-dev helper expects to begin at the menu. The level-play tests should reach the set list the same way the menu tests do, starting from a fresh game.

Right now `Reach` and `PlayDev` in `PlayLevelTests` each press Singleplayer, wait 2, and call `show` to find "slot N" on the set screen. `PlayDev` assumes the game is already at the menu, as its summary says ("From the menu"), so `ACorruptOrTooBigLevelGoesBackToTheMenu` and `APatternOverflowingBothAxesIsZoomedOutByTheAxisThatOverflowsMoreInProportion` build their `Game` with `.ToMenu()` first. `Reach` calls `g.ToMenu()` itself. The set-selection navigation is therefore repeated, and the menu-screens tests already cover it.

I'll use `MenuScreensTests.Sets(g)` and pass its screen dump to `Game.At(..., "slot " + set)` in both helpers. I'll keep the later steps as they are: the wait 2, the level slot tap or the one-second hold, the wait 3 and `press PlayDev`. The alternative is a private helper inside `PlayLevelTests`, but that would still leave two copies of the route to the set list. Going through the menu tests' helper means the route is defined once. This depends on `Sets` taking a game from the very start, meaning it reaches the menu itself, and returning the `show` output of the set screen. I need to confirm both before relying on it.

That start-state assumption drives the other edits. The two tests that build a dev level must drop their `.ToMenu()` and pass the bare `new Game(DevLevel(...))` to `PlayDev`. If `Sets` already does `ToMenu`, calling it twice could fail or leave the game somewhere unexpected. `PlayDev`'s summary changes from "From the menu" to "From the start", and `Reach` loses its own `ToMenu` call. Any other caller of `Reach` or `PlayDev` probably passes a fresh game, but I should check that none hands over a game already at the menu.

The existing assertions stay as they are and should still hold. For the corrupt or too-big cases, `PlayDev` output must contain the error, and after wait 4 the show output must list "scenes: LoadingScene, MenuScene". The zoom test must still play its level. The tests built on `Reach` should land on the same level intro as before. If any of them break, the likely cause is a difference in timing or screen state between `Sets` and the old inline steps.